Several framework identifiers are misspelled, such as the common "unknown" REST error code and the GDPR consent-status payload keys. Callers have to type the typos to use them. Please correct the spellings so the names read properly, without changing any codes or values.

ParseErrorResponse builds a fallback GGRESTErrorResponse when the server sends nothing readable, such as on a timeout or an unparsable body. It sets code to GGRESTConsts.CommonResponseCodes.UNKNWOWN and the message to the error plus the payload. Its summary comment repeats the same typo. I am renaming the constant to UNKNOWN. Its value stays 10000, so anything comparing codes numerically behaves as before. This method's reference and doc comment must follow the rename. Other callers probably need a look so the build still compiles.

The same cleanup covers the GDPR CONCENT_STATUS payload-key constants and the analytics MANDOTARY field name. I rename only the identifiers and leave the string values as they are, because listeners probably match on those strings. A test should confirm that the fallback response still carries code 10000 and the error status.